The kit-spawn check borrows AuditMaxEntries as its 1,000-item-per-action cap, and a canvas sorting order reuses that same constant. An audit log setting should not quietly decide how many items a kit may spawn. The cap should stay at 1,000 regardless of the audit size.

Right now the kit spawn loop keeps a running total of requested items across parts, and it aborts with "Kit exceeds 1,000 items per action." once that total goes above AuditMaxEntries. The message says the limit is 1,000. The constant, judging by its name, exists to size the audit log. The canvas code also sets sortingOrder from it. So one value is doing three unrelated jobs. If someone later resizes the audit log, the kit limit moves with it and the user-facing text becomes wrong. I could add a dedicated constant, but the literal 1000 appears right next to the message that states it, so I'll write 1000 directly in the check and do the same for the canvas sorting order.

The comparison stays strictly greater-than, so exactly 1,000 items still passes and 1,001 fails. A test should confirm that three parts of 400 are rejected on the third part, at 1,200. It should also confirm that a total of 1,000 is accepted. I should still check whether any remaining uses of AuditMaxEntries are genuinely audit-related.